The schematic painters hard-code the alpha value 125 wherever they need a half-transparent colour. This covers harness connector fills, transparent rectangles, polygons, ellipses, wire and bus-entry underlines, shadows, comment highlights and pin hover backgrounds. The same literal is copied across many draw classes with nothing tying the copies together, so changing how translucent these elements look means finding every copy by hand and hoping none is missed. I want one shared definition of "semi-transparent" that all the painters use. Rendering should stay as it is today.

Today each painter builds its translucent colour inline as Color.FromArgb(125, someColor). In this file that happens four times, once in each harness connector drawing routine. Each routine takes the connector's area colour from GetState_AreaColor through ColorManager.FromDelphiColor and applies alpha 125 to it. The result, action_color, is used both for the zero-width pen from GetPenInfo and for the fill polygon built by SetupPolyforHarnessConnector. The other painters use the same literal for fills, underlines, shadows and highlight brushes. Nothing links these numbers except that they happen to match, and the comments beside them repeat "alpha 125" as though each one were a separate decision.

I'll add one named constant for the alpha in SchematicConstants. That class already holds shared drawing tables such as LineWidth and LineStyle, so the painters already depend on it. Every FromArgb(125, …) call then uses the constant. I considered a helper such as MakeSemiTransparent(color) in ColorManager. A plain constant is the smaller change, though, and it keeps each call site's shape as it is, including the System.Drawing.Color.FromArgb form in the harness shadow code. The constant's value must be 125 exactly so the output doesn't move. The comments that quote "125" stay accurate, although later they could point to the constant instead.

Some other numbers beside these calls have nothing to do with transparency and must stay as they are. Examples are the light amounts 80 and 100 passed to ApplyLight, the 75 passed to ModifyColor, and the 166666 pen widening. Only alpha arguments to FromArgb should change. I still need to search the rest of the project for any remaining FromArgb(125, …) so that none is left behind. A test should check that the constant equals 125, and a rendering check of a transparent rectangle or harness connector should give the same ARGB values as before.